The view model that shares one CompanionClient across every MonitoredPcViewModel builds it with an explicit (HttpClient)null cast, which drags in an otherwise unneeded System.Net.Http import. This noise should be removed so the file reads cleanly, with the client still built the same way.

Today the shared _client field is created with new CompanionClient((HttpClient)null). The cast is the only reason the file imports System.Net.Http. Dropping both leaves a plain null argument, and the doc comment about a null HttpClient argument still describes what happens. This matches the tidy-up elsewhere, where single-use locals such as appHelpBase, langValue, sqlCopy and the red/green/blue bytes are folded into their only use.

The cast is only redundant if overload resolution still picks the same constructor. I need to check CompanionClient's constructors. If it has another single-parameter constructor taking a reference or nullable type, a bare null becomes ambiguous and the build fails. If so, I keep the cast or use a named argument. I also need to confirm nothing else in this file relies on System.Net.Http. Runtime behaviour should not change. A check should confirm that the project builds and that the hub still constructs the client and polls as before.